The Use Color verifier no longer builds against the shared verifier code. Its browse-mode checks use member names that the shared VerifierBrowseMode enum does not appear to have. The page-navigation call also depends on a value that is not available where it is used. References to the Word interop types may resolve to the wrong thing inside this namespace. I want the verifier to compile again and keep its behaviour. A fixed browse mode ("always stop" or "always skip") must override the colour scan, and the default mode must show the step only when pages were found.

Today frmUseColor compares BrowseMode against VerifierBrowseMode.Never and VerifierBrowseMode.Always, both in the method that decides from lstPages and in the applicability property that scans sequentially. The sibling verifiers use their own stale names: Self/All, SmartParsing/ForceBrowsing and Always/Never. They are all moving to AlwaysStop and AlwaysSkip, so the enum probably exposes only those two plus OnlyIfApplicable. The mapping is direct. Never becomes AlwaysSkip and returns false. Always becomes AlwaysStop and returns true. The WWin null guard still comes first, and the fall-through to the scan or to lstPages.Items.Count > 0 stays as it is.

The page-selection handler passes oMissing by ref to Selection.GoTo, but oMissing probably does not resolve in that scope. I will declare a local set to System.Type.Missing next to oPageIndex rather than add a field, which keeps the handler self-contained.

The Word alias is the subtler issue. It sits at file level, but this file lives inside GarsaNex.PAW.Converters.Word.Verifiers.UseColor. Name lookup checks the enclosing namespaces before file-level aliases, so Word probably binds to the GarsaNex.PAW.Converters.Word namespace and not to the interop namespace. Moving the alias inside the namespace block makes it win. That is less churn than fully qualifying every Word reference in the file.

A test should pin these cases. AlwaysSkip returns false even when lstPages has items. AlwaysStop returns true even with an empty list. The applicability property returns false when WWin is null, whatever the mode. Selecting a page should move the selection to that 1-based page. The Tables verifier's comment still says Always and Never and needs a look.